The room generator produces one more cave entrance than it should: asking for a given number of caves yields that number plus one, as long as enough sides are available. Separately, placing an object that overlaps others sometimes hangs or never rotates it into a free spot. The generator should honour the requested cave count, and rotating a blocked object should always turn it one way or the other and stop after a single full turn.

In the cave setup, numCaves is clamped between 2 and 4, and the loop that shifts entries off aSides and pushes a Vector4 into sides runs while i <= numCaves. Counting from zero, that is one pass too many, so the room gets an extra cave whenever sidesCount allows it. Changing the bound to i < numCaves makes the count match the request while still capping at sidesCount.

In RotateObjectUntilFree, orientation comes from the integer Random.Range(-1, 1). Its upper bound is exclusive, so the result is only -1 or 0. A zero direction probably means the object never actually turns, and a -1 direction probably sends i negative, where i <= 360 / objectBCrotationStep never becomes false, so the loop can run forever. I'll pick the direction as Random.Range(0, 2) * 2 - 1, which gives exactly -1 or +1, and compare Mathf.Abs(i) against the limit so both directions stop after a full turn. The rest of the loop body still needs a look to confirm how i and orientation are used. A test should check that the number of caves equals numCaves when enough sides exist, that orientation is never 0, and that a fully blocked object ends the loop in either direction.